The Check2Pay gateway has no test coverage, while its siblings in the gateway test class do. Nothing checks that an ACH check payment reaches the Check2Pay service with the right credentials, secure key, split name, split street address, routing and account numbers and amount. Nothing checks that the service's text reply turns into an approved or declined result with that text kept as the notes. A regression in field mapping or reply handling could ship unnoticed and send bad check payments. A test covering both the approved and declined paths is wanted.

The existing tests in this class follow one pattern. They set the `reply` field to a SOAP envelope built with `Envelope`, build a gateway through the `Gateway(name, service)` helper, call `Process` with a customer and account, then assert on the result's `Success`, `Status` and `Notes`. They also use `Sent(name)` to read back what went out in the request. The Check2Pay gateway should fit the same mould: its service is named `ZenvaZa_Check2Pay_SaveTransactions` and it answers with a `SendTransactionsActionResponse` carrying a free-text `SendTransactionsActionResult`. So I don't need new infrastructure. I only need one test that drives both outcomes through the same gateway instance by swapping `reply` between calls.

For the request side, I want to pin down the fields most likely to go wrong. The username and password come from the helper's defaults, which the test expects to be "1234" and "secret"; I should confirm that against the helper. The secure key is set explicitly to "sk-9" so it comes through `GatewayKey`. The name "Ann Marie Lee" should split on the first space into "Ann" and "Marie Lee". The address "12 Main St" should split into street number "12" and street name "Main St". Routing and account numbers should pass through untouched, and the leading zeros in the account number are there to catch any numeric conversion. The amount should be formatted as "25.50". That value probably comes from a default amount set elsewhere in the class, which I need to check.

For the reply side, a result starting with "Success" should map to approved, with the full text kept as notes. Any other text, like "Invalid routing number", should map to declined with that text as notes. I reuse the same account for the declined call and pass an empty `Customer` so that missing email and phone don't break the call.